In RemoteDesktopControl, the private Timer that makes the single automatic connection attempt after the control loads is named as if it reported connection status. Anyone reading the load handler, the tick handler or the component setup is led to expect status polling, not a one-shot connect trigger. Rename the field so the name says what the timer does. Behaviour must stay exactly the same: one automatic connect attempt per load, followed by focus being set.

Right now `_connectionStatus` is a Timer created in the component setup with `RemoteClientComponents` as its container. Its Tick event is wired to `ConnectionTimerTick`. `RemoteDesktopLoad` turns it on. On the first tick, `ConnectionTimerTick` turns it back off and then calls `Connect()` and `SetFocus()`. Nothing here reads a connection status from it. It is only a deferred trigger for the first connect. The handler is already called `ConnectionTimerTick`, and the comments call it "this timer", so the field name is the only part that disagrees.

I'll rename it to `_connectionTimer`, which matches the existing handler name. I considered leaving the field alone and adding comments instead, but the misleading name would still show up at every use. The field is private, so the rename stays within this class. It has to be applied in five places in this file: the declaration, the construction, the Tick subscription, and both Enabled assignments. I also need to check that no other partial part of `RemoteDesktopControl` refers to `_connectionStatus`, for example a designer file or the dispose logic. If one does, the build will catch it. Reflection or serialization by string name is unlikely for a private field, but it is worth a quick search.

Behaviour must not change. The order where the timer is disabled before `Connect()` matters, because it keeps each load to exactly one automatic attempt, and that stays as it is. A test, if one exists, should check that loading the control produces a single connect attempt and that the timer is disabled afterwards. The property values set on the timer are not touched.